The getpoint command in the test console builds its prompt with a bracketed keyword string and a global-keyword argument. We want to stop parsing keywords out of the message text for point prompts. Keywords should be registered explicitly on the options instead. Users should still see "Point" with an Undo keyword available, and the parsing path should go away.

The getpoint handler currently calls the two-argument PromptPointOptions constructor with "Point [Undo]" and a global keyword list of "Undo". That constructor forwards to a protected two-argument constructor on PromptCornerOptions, which hands the string to the bracket parsing in PromptParser. The two-argument PromptPointOptions constructor and that protected PromptCornerOptions constructor are being dropped, so this call would no longer compile. PromptPointOptions keeps only the message-only constructor. I switch to that constructor with the plain prompt "Point" and add Undo through options.Keywords.Add, passing "Undo" as the global name, local name and display name. Moving to a block lambda is needed because the keyword has to be added before Editor.GetPoint runs. UseBasePoint and BasePoint behave exactly as before.

Other call sites that relied on bracketed point messages probably need the same treatment and should be checked. A test should show that getpoint still offers Undo, both with and without base-point arguments, and that the prompt text reads "Point" without brackets.